When a direct-debit file is generated for a one-off (OOFF) mandate, the collection type is currently set to FRST or RCUR, the same as for a recurring mandate. One-off mandates should be collected as OOFF. Separately, when generation fails, the caller only gets `false` and the cause is lost. The actual error should reach the caller.

Today the collection type depends on the mandate's pending type, `TipoMovimentoProximaCobrancaId`, and on whether it is amended. If that is FRST or null, the line gets FRST and `EmAlteracao` is cleared. A pending RCUR is handled by the next check. The mandate's own type, `TipoMovimentoMandatoId`, is never consulted, so a one-off mandate comes out as FRST or RCUR. I'll check it first against `idTipoMovimentoMandatoOOFF` and assign `dicCodigoTipoMovimentoCobranca["OOFF"]`. Both of those probably already exist in this method and still need a look. The OOFF branch then becomes the first link of an else-if chain, so the FRST check and the amendment reset no longer run for one-off mandates. Whether the RCUR check that follows should also be skipped still needs confirming. A test should pin down that an OOFF mandate yields OOFF whatever its pending type is, and that FRST and RCUR mandates are unchanged.

The outer catch currently swallows every exception and returns false. That hides failures such as the null collection type the comment warns about, or `Single` finding no version. I'll rethrow instead, keeping the existing try shape. Callers that test the boolean result need a look, because they will now see exceptions.